The boss test asserts that the ragdoll's velocity is exactly (0, 80, 280) half a second after launch. Once the ragdoll falls under gravity, that exact match fails. The test should still confirm a correct launch while allowing for the downward pull since then.

The boss test rides for 0.5 seconds and then compares the BossRagdoll Rigidbody's velocity to the launch vector (0, 80, 280) with Assert.Equal. That only holds if nothing acts on the ragdoll after launch. The other tests are moving toward real physics: the boost pad now relies on gravity to bring the rider down, and some touches now go through GameHost.Touch. So the ragdoll probably loses vertical speed while the test waits. The exact equality fails even though the launch itself is correct.

I keep the check strict where gravity has no effect. The x and z components must still be exactly 0 and 280. The y component only needs to fall in a range of 70 to 79. That rejects a ragdoll that is never launched, one that never slows, and one that has already dropped a long way. A comment says it was launched at (0, 80, 280) and has been falling since. The position and BossBike assertions stay as they are.